The InputFilter attached property does not hold back spaces. A TextBox with AllowedChars set to something that leaves out space, such as digits only, still takes a space when the user presses the space bar, yet other unlisted characters are rejected. Pressing space should be blocked in the same way whenever the allowed set does not include it, so the filter's promise holds for every typed character.

At present the filter attaches PreviewTextInput and a pasting handler when AllowedChars is non-empty. It rejects typed text whole if any character falls outside the allowed set, and it cuts pasted text down to the allowed characters. The gap is that a TextBox handles the space key itself and raises no PreviewTextInput for it, so OnPreviewTextInput never sees the space and it goes through. Other fields in the app probably type amounts like "1 500" and so list space on purpose. Those should keep working, which means the check has to go through Allowed and cannot block space outright.

I'll add a PreviewKeyDown handler that acts only on Key.Space and sets Handled when Allowed(element, " ") is false. It is detached and attached together with the other handlers in the change callback, so a null or empty value still leaves nothing attached and reassigning the property never attaches twice. Key handling covers only the space key; everything else stays with text input. The header comment should mention the key handler. A test should check that space is blocked with a digits-only filter, passes when space is listed, and that clearing the property removes the block.